At startup the engine builds its list of asset search folders (Meshes, Textures, Sounds, Compiled under each Assets folder) by hand, in several places, using fixed list positions. Adding or renaming a subfolder means editing each copy and keeping them in step. Defining the folder set once is wanted, so the startup locations and a custom base path set through SetAssetPath always get the same folders in the same order.

Right now initialization calls CleanExistingResouses and GC.Collect. It then adds the Assets folder beside Application.StartupPath to ResourcePath, followed by its Meshes, Textures, Sounds and Compiled subfolders, which it builds from ResourcePath[0]. It repeats this for the Assets folder two levels above the startup folder, building from ResourcePath[5]. SetAssetPath clears the list and writes out the same kind of sequence for its BasePath. The hard-coded indices 0 and 5 only hold if the list is empty when initialization starts and each base adds exactly five entries. I still need to check whether CleanExistingResouses empties ResourcePath. If it doesn't, a second initialization would build its paths from the wrong entries.

I'll move SetAssetPath's additions into a private AddAssetFolders(BasePath) helper. SetAssetPath will clear the list and then call it, and initialization will call it once for each base. Calling SetAssetPath twice from initialization isn't an option, because it clears the list and would drop the first base. The search order stays the same: first the startup Assets folder and its subfolders, then the upper one. Base paths still need a trailing backslash. I also have to confirm that SetAssetPath's list really ends with Sounds and Compiled, because the startup paths will now follow whatever that helper adds. A test should check that after initialization ResourcePath holds the ten expected paths in order, and that SetAssetPath gives exactly the five entries for its base.